This geometry class for curve force actions no longer builds. Its switches use old names for the members of BimPlusCurveForceAction: OnCurve, UnderRib, OnRegion and OnOpening. The sibling StructuralCurveAction geometry now uses OnBeam, OnRib, OnSubregionEdge, OnOpeningEdge and OnInternalEdge, and the bare CoordinateSystem and Origin references are probably ambiguous now. Please make this class compile against the current enum names. Every action must keep the curve it picks and the local-axis adjustment it applies, so load drawings in the viewer look exactly as they do today.

This class turns a BimPlus curve load into a drawable shape. The drawing code checks whether the load is in the local coordinate system, decides whether the sign flips, scales the value against the largest one in its load case, and converts the object's Origin into a geometry origin. GetCoordinateSystemAdjustment returns null for anything other than a local system. Otherwise it switches on ForceAction to choose where the local axes come from. The curve lookup also switches on ForceAction to choose the reference curve: a beam, an edge, a rib, a subregion edge or an opening edge.

The breakage comes from naming, not logic. The switch cases use OnCurve, UnderRib, OnRegion and OnOpening. The other StructuralCurveAction geometry is moving from its own old names to OnBeam, OnRib, OnSubregionEdge, OnOpeningEdge and OnInternalEdge, so those are the names the enum carries. Each old case maps one-to-one by meaning. OnCurve becomes OnBeam, because it dereferences ReferenceMember. UnderRib becomes OnRib, because it uses ReferenceMemberRib. OnRegion becomes OnSubregionEdge, because it uses Member2DRegion. OnOpening becomes OnOpeningEdge, because it uses Member2DOpening. OnEdge and OnInternalEdge already match the current names. I rename only the case labels and keep every branch body as it is.

The bare CoordinateSystem.Local comparisons and the Origin local type also need attention. The other geometry classes are switching to ModelExchanger.AnalysisDataModel.Enums.CoordinateSystem at the same call sites. That suggests a second type with one of these names is now reachable from this namespace. I will fully qualify CoordinateSystem as ModelExchanger.AnalysisDataModel.Enums.CoordinateSystem and Origin as Infrastructure.Geometry.Enums.Origin, the type that ToGeometryOrigin should return. I could instead add a using alias at the top of the file. Spelling out the name at each use matches what the neighbouring classes do and keeps the fix local, so a later using change cannot quietly switch the type. There are only three sites.

I must be careful not to change any edge-case behaviour along the way. The beam and rib branches still return null when the reference has more than one curve, which gives an empty shape. They still index Curves[0] without a guard, so a reference with no curves throws, just as the comment says. The subregion and opening branches still treat Edge as 1-based. They reject a missing, zero or negative value with the existing "Edge not set correctly on StructuralCurveAction" exception before subtracting one. The rib, region and opening adjustments still try Member2D first and fall back to Member2DVarying. OnBeam and OnInternalEdge still dereference without null checks. A global load still gets a null adjustment, and the sign flip still applies only in global coordinates for Location.Projection. None of this should change.

Other places probably still use the old member names or the unqualified types, for example converters and mappers that build these objects. A solution-wide build will find them, and I need to check each one. If the enum has numeric values that get serialized, renaming only the members in this file leaves stored data alone, but the enum declaration itself still needs checking to confirm the values are unchanged.

A test should pin down the mapping by behaviour, not by name. Take a local-coordinate load for each of OnBeam, OnRib, OnSubregionEdge, OnOpeningEdge, OnEdge and OnInternalEdge. Each should pick its adjustment from the matching reference: ReferenceMember, ReferenceMemberRib, Member2DRegion, Member2DOpening, the object itself and InternalEdge. A global load should always yield null. For the curve lookup, OnSubregionEdge with Edge set to 1 should return the first region edge, and Edge set to 0 should throw. A beam reference with two curves should give an empty shape.